The macro-parsing API carries a misspelled public name, `BulidMarcosFromText`. Because of it, call sites and tests are hard to read and hard to search. The managers also use a backing field whose name holds an accented character, and a parameter named `rftformat`. All of this should be spelled correctly, and behaviour must stay exactly as it is.

The abstract `MakroManager` declares `BulidMarcosFromText`. `MakroManagerV1` and `MakroManagerV2` override it, and both call it internally from `TextMakrosEinfuegen` and `ProcessInsertBausteinMacro`. A caller in the snippet-loading code calls it, and so do the test classes. Renaming it to `BuildMacrosFromText` is a breaking rename of a public abstract member, so every override and caller has to move together or the build fails. I am doing the rename itself rather than adding an alias and deprecating the old name. As far as I can tell, all consumers are in this solution, so a second name would only leave clutter. I still need to search the rest of the project for other callers.

While I am in these classes, I will also clean up nearby names. `_ínstance` becomes `_instance`, `rftformat` becomes `rtfformat`, and in the V2 split loop `temp`/`temp1` become `anfang`/`ende`. I will drop the unused locals `result` and `response` that read `InputResponse`. Removing them only drops a property read, so I should check that the getter has no side effects. In the parser tests, only the method name changes. The assertions on names and `MacroPosition` stay the same and should still pass, which confirms the rename changed nothing.